The PCTEL API scan equipment health composer still refers to the no-data-timeout message identity by its old name, `MessageIdentity.InternalProtocolNoDataTimeout`, and its base class by a bare `InformationElement.` prefix. The identity names have been changed across the PCTEL refinement code, so this composer is now out of step. It should follow the current naming so that it builds and keeps reacting to protocol no-data timeouts.

Right now `EquipmentHealthComposer` declares a dependency on `MessageIdentity.InternalProtocolNoDataTimeout`. Its `OnActivate` choice also filters `InternalProtocolNoDataTimeout` messages with `IsMessage` against that same identity before routing them to `OnInternalNoDataTimeout`. The other PCTEL composers now use renamed identities. The PctelScan equipment health composer depends on `InternalMessageIdentity.PROTOCOL_NO_DATA_TIMEOUT_REPORT`, so I expect the old name has gone from `MessageIdentity` and this file no longer matches. I use `PROTOCOL_NO_DATA_TIMEOUT_REPORT` in both places, the attribute and the receive predicate. If they disagree, the composer either never gets the message or registers a dependency it never consumes. The message type stays `InternalProtocolNoDataTimeout`, because only the identity changes and the handler stays the same. The other dependencies, `InternalDeviceConnect`, `InternalProtocolDisconnect` and `PctelScanStatusResponse`, are unchanged.

I also fully qualify the base class as `NORRIRA.InformationElement.EquipmentHealthComposer`, as the sibling composers already do. Inside the `NORRIRA.Refinement.PCTEL...` namespace, a bare `InformationElement` could resolve to a nearer namespace, which is probably why the others qualify it. A test should check two things: that a no-data-timeout message carrying the new identity reaches `OnInternalNoDataTimeout`, and that the declared dependency matches the identity the predicate filters on.